The Lua binding wrappers for BaseMono (op_Equality, and the getter and setter for destroyed) follow a clumsy pattern. Each declares an int result local, assigns to it in both the try and the catch, and returns it after the block. This adds noise to every wrapper and makes the control flow harder to follow than it needs to be. The wrappers should return directly from the try and catch paths, and behaviour must stay exactly the same. The other wrap classes are being brought to the same style, so the generated bindings read consistently across the project.

Each wrapper here has the same shape. It declares `int result`, runs the Lua-facing work inside a try, and sets `result` to the number of pushed values. That is 1 for op_Equality and get_destroyed, and 0 for set_destroyed. In the catch it sets `result` from `LuaDLL.toluaL_exception`, and it returns `result` once the block is done. Nothing else reads the local. It is only a temporary that carries the value past the try/catch. C# allows a `return` inside both the try and the catch, and no finally block is involved here. So returning directly from each branch gives the same value on the same path, and the local and the trailing return can go.

I'm keeping `object obj = null` outside the try in get_destroyed and set_destroyed, and that is deliberate. The catch passes `obj` to `toluaL_exception` along with the "attempt to index destroyed on a nil value" message. The comment in get_destroyed explains that keeping `obj` outside lets the handler tell a nil receiver apart from other failures. Only `result` moves, and the exception call and its arguments stay exactly as they are. Once both the try and catch paths return, the compiler is satisfied that every path yields a value, so no fallback return is needed at the end.

The same rewrite applies to the other wrap classes: ArrayUtils, BadWordUtils and AppConst. In BadWordUtils, the overload branches chosen by argument count each return on their own, and the final else returns `luaL_throw`. I'll apply it consistently to the wrap files not covered here and check each for a finally block or another read of `result` before converting it. For tests, the observable contract should stay the same. op_Equality should push one boolean and report 1. get_destroyed should report 1 with the flag pushed. set_destroyed should report 0 and update the field. A nil receiver should still raise the Lua error with the same message text.